The self test command files can only address a receiving card by its card number. Every request goes out as if the card sits behind sending card 0 on output port 0, so any receiving card on another sending card or output port cannot be reached from a test file. The header comment also wrongly says the commands run on the sending cards.

Test files should be able to name the sending card and output port as well as the card. Existing "@<card>" lines must keep working unchanged. The log should show the full location each command went to, so results from different cards can be told apart.

Today SelfTest parses an optional "@<card>" token after the command letter into a ushort and passes it to the shared ReadRegister/WriteRegister helpers. In DeviceLogForm those helpers build the request with sender index 0, device type 0 and port 0, and only the card index comes from the caller. The sending card and output port are fixed, so a command file can only reach cards on sending card 0, output port 0. The helpers are changing to take a sender index and an output port, and to send DeviceScanner as the device type. The self test, FrmDebuger and SoftSpaceTest all need to supply the two new values.

For the file syntax I want existing files to stay valid. I will split the text after "@" on ':' and read it from the right. The last field is always the card, the one before it (if present) is the output port, and the first field of a three-part form is the sending card. That gives "@5", "@1:5" and "@0:1:5", and anything left out defaults to 0. Reading from the right is what keeps "@<card>" meaning the same thing. A separate token per field would shift the positional arguments that follow, and keyword syntax would be verbose for a hand-written test file. Sender and output are bytes and the card stays a ushort, which matches the new helper signatures. Bad numbers throw from Convert.ToByte or Convert.ToUInt16, just as a bad card number does now. I am not guarding against four or more fields: the card and output port are still read from the right, and the sender is taken from the first field.

The W and R log lines will print "@sender:output:card" every time, even when the defaults apply. That way a log shows where each command actually went. I will also fix the class comment to say the commands go to receiving cards and to document the three forms.

A test should check that "@7" parses to 0:0:7, "@2:7" to 0:2:7 and "@1:2:7" to 1:2:7, and that a line with no "@" still defaults to all zeros. It should also check that the W/R argument positions (next, next+1) are unchanged in every form, and that the logged prefix matches the values sent.